The test harness cannot reach the city scene: the Altar and the Tavern are only reachable through item drop-source links, not by tapping their buildings in the main city, which is how players actually get there. Shop prices with an inline gold icon also show the raw icon marker text instead of the space the icon takes up. We want the buildings in the city scene to be tappable and to open their windows. We want icon markers in prices rendered as their reserved width. We want the lockbox's key source list covered (Mall first, then Tavern), so the real player paths are tested.

Right now the altar test gets to WorshipWindow the long way. It opens the bag, picks the ores tab, selects an item, presses the source button and taps the first entry of DropSourceWindow, whose tips read "Given at the Altar". The tavern test does the same through a lockbox: it opens LockBoxUseWindow, follows its jump button into DropSourceWindow and takes entry 1. Neither is how a player usually arrives. The altar and tavern are buildings in the main city scene, under a node path that starts with "Background@zhucheng_scene_Combined(Clone)/devel/". Tapping one should open its window directly. The harness probably has no way to tap scene objects today, only UI paths under the main page.

So I want a Plot prefix next to Bottom and ShopBtn, and I want Play to accept a step like Plot + "10502" that taps the building. For that the harness has to find a scene object under the combined background. It has to fire whatever handler the city uses for building clicks, and log a line such as "tapped at zhucheng_scene_Combined(Clone)/devel/10502" so the test can confirm the tap landed. That logging and dispatch live in other files and need a look there. I assume 10502 is the altar and 10501 the tavern, because those are the windows the tests expect next. For the tavern, the simplest check that the tap worked is "window open: LotteryWindow", which the harness probably already logs.

I could have kept the drop-source route and only added city-tap tests alongside it. But the drop-source tests were really testing two things at once. Splitting them is cleaner. The altar and tavern tests become "reach it from the city, then use it". A separate test, ALockboxWithoutItsKeyPointsToTheMallAndTheTavern, covers the lockbox's source list. It should show entry 0 as "Bought in the Mall" and entry 1 as "Drawn at the Tavern", and it should show that tapping entry 1 still opens LotteryWindow. That keeps the jump wiring covered without repeating the draw checks. The ores-through-altar source path is no longer exercised. I accept that loss, since the altar's own behaviour is still checked in full.

The second problem is in the mall. The price label for item 1 carries "#PicIcon/Item/gold_NoBack# 300". The game swaps that marker for an inline icon and pads the text so the icon has room. The harness currently logs the raw marker, which no player ever sees. I want the text logged as it is laid out: the marker becomes four full-width spaces (\u3000), followed by " 300". I'll put a short comment in the test explaining the spaces, because a run of invisible characters in an expected string is otherwise puzzling. Whatever does the substitution, in the text component or the harness, needs to handle any #PicIcon/...# marker the same way, not only the gold one. Other tests whose expected strings contain markers may need updating too.

Edge cases: a tap on a Plot path that doesn't exist should fail loudly and not silently do nothing. Otherwise a wrong building id would only show up as a missing window much later. The altar flow after the tap is unchanged. It selects tab 1, worships, dismisses the effect mask and award window, switches to tab 2 and tries again, so the existing Shows lines for offerings left, 3/3 then 2/3, and the 1000 reward should still hold.

The tests should pin down: the exact tap log line for the altar, LotteryWindow opening for the tavern, the draw counters and costs that were already asserted, the final bag count of item 504 at 1 and diamonds at 40, the full-width padding in the mall price, and both entries of the lockbox key source list.